The pet mania test on the pet selection screen claims to check that a task gets completed. It does this by calling the completion code directly instead of playing the task, so it proves little about the real flow. I want the selection test to cover only getting to the exam room at the right step. Completion, including the saved "completed" flag, should be checked where the task is actually played through.

Today `PetManiaNeedsTwoStarsThenATaskIsPlayedAndCompleted` taps through to a task's Groom and checks that `SceneDataTransfer` carries task 0 at `ChartTreatment`. It waits, confirms `isPetManiaTask`, and then calls `PetManiaTasksController.CompleteTask` by hand. After that it asserts on `petManiaTasks.json` and on `GetTreatedPets()`. That last part skips the exam room entirely, so it would still pass if the dress-up never completed anything. `ExamRoomTests.APetManiaGlamTaskEndsWithBalloons` already plays a glam task through to the balloons and checks the treated-pet count. That is the honest place for the completion checks. The selection test should stop where its screen's job ends.

I'll drop the manual completion and its assertions from the selection test. I'll rename the test and its comment so they describe the step it actually reaches, and point to the exam room test for completion. In the exam room test I'll add the `"taskId":0,[^}]*"completed":true` match against the saved file. The `[^}]*` keeps the match inside task 0's own object. `Saved` is probably a helper local to the selection tests, so there I'll read the file from `Application.persistentDataPath` directly. The check for the saved `petName`/`req1Name` entry doesn't move. Whether the task list's saving is covered elsewhere still needs a look.